The Spider driver field on the DataLib service class is misspelled "PCLDriver" when it should be "PLCDriver", since it drives a PLC. The typo spreads to every caller and confuses readers and searches. Rename it consistently across the project.

The service class holds a public PLC_SPIDER_API field named PCLDriver. It is created in the constructor and used in UpdateSpiderInfo through GetInfo("PLC_Info.dat"). The letters are transposed: the type, the info file, and the controller itself all say PLC. Because the field is public, the wrong name has spread into the configurator forms. These include the main form's constructor, which sets Password and ChangePasswordMethod, the state polling, and the start/pause switch. The device-add worker and the menu handlers for reset, logic upload, ethernet config and node list use it too.

I will rename the field itself rather than add a correctly named alias property. An alias would leave two names for one object, and nothing outside the solution probably binds to this field. Every reference then has to change in the same step, or the build breaks. The compiler will catch any reference I miss, so a clean build is the main check. The behaviour should stay identical.